Filtering materials by supplier returns wrong rows. Asking for supplier 1 also returns materials whose supplier list holds ids such as 12 or 21. The filter should match only materials whose stored supplier list contains that exact id, so the listing and its total count are correct.

Today the rsupplierId predicate checks whether q.supplier, a comma-joined list of ids, contains supplierId.ToStr() as a substring. Any id whose digits appear inside another id matches, which the existing comment admits. The predicate feeds finalpredicate, so both the total from result.Count and the page of results are too large. Splitting the list would fix it in memory, but this expression probably has to translate to the query provider, and a split would likely not translate. So I wrap both sides in commas, testing ",1," against "," + q.supplier + ",". That is string concatenation plus Contains, which should still translate, and it catches the first, middle and last positions and a single-id list.

This assumes the list has no spaces around the commas. I still need to check how the supplier string is written. A test should show supplier 1 matching "1", "3,1" and "1,5", not "12" or "21,3", and that the total count agrees.